The main form's classroom (BBT) flag is never read from the program's configuration, so it stays at its default no matter how the application is set up. It should be controlled by a config setting, like the interval and distance values, so classroom behaviour can be switched on or off per installation.

The MainForm constructor already reads INTERVAL and DISTANCE from `setting` with `int.Parse` before it switches to the AppStarting cursor. Nothing there sets `m_bBBTflags`, and elsewhere the field was declared with a `= false` initialiser, so the classroom branch never turns on from configuration. The fix I want is to read a "BBT" key the same way, parsed with `bool.Parse`, right after DISTANCE. That keeps all config reads in one place and uses the same style. `bool.Parse` accepts "true" or "false" in any case and throws on anything else, and `GetValue` probably throws if the key is missing. So the shipped TraceBook.exe.config, and any config a test writes, must contain a BBT entry. I still need to check that.

I am also dropping the `SvgMathLab`, `Winista.Text.HtmlParser`, `SQLiteDB` and `FenmeNoLib` usings from this file, since they look unused. A build will confirm that. Tests should check that a config with BBT set to true enables the classroom path, and that a plain start leaves it off.